Binding a command or command parameter on the released gesture recognizer does not behave correctly, because its bindable properties are registered as if they belonged to the pressed gesture recognizer. Release gestures should carry their own command and parameter so that release handling works when bound from XAML.

In ReleasedGestureRecognizer, both CommandProperty and CommandParameterProperty are created with typeof(PressedGestureRecognizer) as the declaring type. The declaring type should be the class that owns the property. With the wrong owner, the binding system can reject the property or misbehave when setting or binding Command or CommandParameter on a ReleasedGestureRecognizer instance. This looks like a copy-paste slip from the pressed recognizer. The fix is to pass typeof(ReleasedGestureRecognizer) for both properties. I keep the default values as they are, and CommandParameter stays TwoWay.

I should check the other recognizers in the namespace for the same mistake. I also want to confirm that any platform effect or handler that reads these properties uses the released type's statics. A test should create a ReleasedGestureRecognizer, bind Command and CommandParameter through a binding context, and check that both values resolve. It should also check that invoking the release path executes the command with the bound parameter.